The document tree container assumes that every form type outside the special preview, group and stream lists is opened with a slot. If one of those forms is opened with only a taxpayer and a report stream in its options and no slot, it fails with a null reference while loading the document groups and the tree. It should open instead, taking the taxpayer and stream ids from the options and leaving period and form empty. Every place the container builds these queries should behave the same way, so the form works whichever way it is opened.

Today the fallback branch, the one for every form type that is not a preview, group or stream list, builds a DocumentGroupCriteria straight from _opts.Slot. The branch-office node lookup, GetBranchOfficeDocs, is built the same way. The existing comment even says that every other form type must supply a Slot. With a null Slot, the first access to _opts.Slot.TaxPayerId throws. The options already carry TaxPayerId and ReportStreamId of their own, because the group and stream lists read them, so a caller with no slot still has meaningful ids available.

My fix is to read the slot with null-conditional access and fall back to _opts.TaxPayerId and _opts.ReportStreamId for the two ids the options also hold. PeriodId and DocFormId have no counterpart in the options, so they become null when there is no slot. I could add another FormType branch, but the failure depends on whether a slot is present, not on the form type, so a new branch would miss any other type opened the same way. When a slot exists, its ids win, exactly as now.

One edge case is a slot whose TaxPayerId or ReportStreamId is itself null. The coalesce then picks up the options' value instead of passing null. That seems acceptable, but it is a small change in behaviour worth keeping in mind. I also need to check how the server treats a null period and form in DocumentGroupCriteria and GetBranchOfficeDocs. Probably it means no filter on those fields, but I should confirm that.

The same fallback expression exists in the async fetch and in two more spots in a related form, so I will change them all in the same way and update both comments here to describe the slot-or-options rule. A test should open a fallback form type with no slot and with taxpayer and stream set in the options, and check that the criteria carry those ids with null period and form. A second case with a slot should confirm that the slot's values are still used.